The http and ftp algorithm sources each carry their own copy of the same address, user name and password handling, and the same code that builds a file's address from a relative path. Any fix to how file addresses are escaped or joined must be made twice and can drift. Both sources should share one definition, and their behaviour and public properties must stay the same.

Right now FtpAlgos and HttpAlgos both derive straight from RemoteAlgoSource. Each declares its own Url, User and Password properties with private setters, sets them in its constructor, and in Fetch builds the request address inline. That inline expression trims trailing slashes from Url, adds one slash, splits the relative path on '/', escapes each segment with Uri.EscapeDataString and joins the segments back with '/'. The two copies match today, but nothing keeps them matching. That per-segment escaping is exactly the kind of detail someone might later adjust in only one place.

I'll add an abstract middle class between RemoteAlgoSource and the two web sources. It holds the three properties, a protected constructor that sets them, and a protected helper that returns a file's address from a relative path. Both constructors then chain to base(url, user, password). Each Fetch keeps its own protocol-specific setup, meaning the ftp method and binary mode, or http's optional credentials when User is not empty, and calls the helper for the address. I'm not folding Fetch itself into the base class because the request types and their settings really do differ. The properties stay public with the same names, so callers that read Url, User or Password probably need no changes, though the code that constructs or inspects these sources still deserves a look. With Select moving into the helper, System.Linq is no longer needed in either file. A test should pin down the address built for a path with nested segments, with a URL with and without a trailing slash, and with names containing spaces or reserved characters. Each '/' should survive as a separator while each segment is escaped.